The batched INSERT for TachosysBadImage items sends statements that can exceed the server's packet limit. The size check happens only after a row is appended, so a batch can overrun by a full row. Statements should stay under the limit whenever each row fits on its own, so large batches don't fail against max_allowed_packet.

Right now the loop builds one multi-row INSERT in a StringBuilder. It appends the header or ", " and then the row text from SqlAtt.GetInsertRow. Only after that does it test whether sb.Length exceeds 1023 * 1024 and, if so, execute and clear. A builder just under the threshold therefore takes one more row before it is sent, and the statement goes past the limit by up to that row's length. Against a default max_allowed_packet of 1048576 that can fail.

I'll build the row string first. If the builder is non-empty and its length plus the two-character separator plus the row would exceed 1023 * 1024, I flush before appending. The existing empty-builder check then gives the row a fresh header. I keep the post-append check, because a single row longer than the limit, which can't be split, still gets sent by itself. Calling GetInsertRow once and reusing the result avoids building it twice. A test should push rows up to just below the threshold and confirm that no executed statement exceeds 1023 * 1024 unless it holds a single oversized row.